The tachometer code is hard to follow. The LED placement reads the camera bounds through a local copy with a misleading "renderer" name. The shift-zone loop counts with a throwaway variable called `_tmp`, which is also reassigned from keyboard input. An upshift writes a bare `1f` into the drag controller's z-position with no hint of what the number means. Please tidy this so each name says what it holds and the shift value is named where the drag controller defines it. Gameplay, layout and shifting must behave exactly as they do now.

In the setup code, `_renderer_max` is only a copy of `_max_carmera_pos`. It is read once in each branch, to place the LED at `y - 110f` for small resolutions and at `y - 133f` otherwise. The copy adds nothing, and its name suggests a renderer bound that isn't involved. Reading `_max_carmera_pos.y` directly in both branches gives identical rects. I'm keeping the `_max_carmera_pos` spelling as it is, since other code may refer to it and renaming it is outside this cleanup.

In the shift handler, the loop index `_tmp` is really the zone number: 0 is the upshift button and 1 is the downshift button. It indexes `TachometerButtons` and `TachometersTilts`, is passed to `SwitchGear`, and is stored in `CurrentPush`. When the up or down key is held, the loop also forces it to 0 or 1 inside the body. I'm renaming it `_zone` everywhere it appears, including those forced assignments, so control flow doesn't change at all. The guard stays the same: upshift only when not `LastGear`, downshift only when not `NeutralGear` and not `DownShift`.

After an upshift, `DragController.ZLocalPosition = 1f` is a magic number. I'd rather name it on `CarDragControllerClass`, as `ShiftZLocalMax`, because that class owns `ZLocalPosition` and `AfterShiftZOffset`. It has to be a static constant equal to `1f`, or upshifts will move the car differently. I still need to check whether other code writes the same literal. The same pass in that class renames `datum` to `finishLines` and `num`/`num2` to `boxWidth`/`boxHeight`. It also drops casts on `random.Next` that the implicit int-to-float conversion makes unneeded. In the traffic light controller, `SwitchTime` should start from `SWITCH_TIME` rather than repeat `2f`.

Since nothing should change behaviour, a test should pin down the outputs. The LED `pixelInset` should be unchanged in both resolution modes. After an upshift click or key, `ZLocalPosition` should still be 1, `AfterShiftZOffset` should be true, `DownShift` should be false and `CurrentPush` should be 0. A downshift is still refused at neutral and after a previous downshift.